On a machine set to the Chilean locale, where the comma is the decimal separator, amounts and rates that the API sends with a decimal point are read wrong or make parsing fail. This affects credit quota, interest, movement history and monthly cash withdrawals. When reading a client fails, the loading screen stays up and the user gets no answer. Updating a client's credit state also leaves the loading screen up on failure.

Values must come out the same whatever the machine's regional setting. Every failure must close the loading screen and tell the user what went wrong.

Right now the client credit fields (Cupo, CupoUtilizado, VencimientoPeriodo), the history Monto and the withdrawal Monto use decimal.Parse with no culture. Interez uses float.Parse with no culture. All of them follow the current culture. Under es-CL the point is a group separator, so a value like "35000.5" or "1.5" is probably read as a much larger number or rejected, and a cashier's screen then shows wrong money. The API's format does not depend on where the app runs, so each of these parse calls should take CultureInfo.InvariantCulture. I prefer that to forcing the process culture to invariant, because the rest of the app may rely on local formatting for display. The Interez branch still gives null when the string is empty.

The second problem is in the failure paths. In the client lookup, the catch around handling the response only calls Debug.Log. If anything throws there, OffCargaScreen is never raised, the spinner stays, and RespuestaConsultaCliente never fires, so the UI never learns of the failure. I will raise OffCargaScreen and then RespuestaConsultaCliente with "Error " plus the exception message. In the updated-client path, the catch already raises Modal with "Error al procesar cliente actualizado: ..." but does not raise OffCargaScreen first. I will add that so both paths close the loading screen before they report.

For the tests, the fixture constructor sets CultureInfo.CurrentCulture to es-CL before the API starts. That way every existing scenario runs under a comma-decimal culture, not just the new asserts. After the 12345678-5 lookup, I will check that Datos.CreditoClienteConsultado.Interez is exactly 1.5f and that Datos.HistorialCredito[11].Monto is 35000.5m. For the withdrawals of month 10 2026, I will check that the amounts are 150000m and 120000.5m, in that order.

For the failure path, I will look up 11111111-1 and then call ActualizarEstadoCreditoCliente 4 true. The test API probably returns data for that case which cannot be processed. I will capture the event count beforehand and assert only the new events, in exact order: OffCargaScreen, then a RespuestaConsultaCliente starting with "Error ", then OffCargaScreen again, then the Modal starting with "Error al procesar cliente actualizado". Asserting the exact order pins down that the loading screen closes before each message.